The blueprint and research popup dialogs are queued with a bare layer number, 45, scattered across several controllers. This makes it unclear which UI layer they use and lets them drift from the shared layer definitions. They should be queued on the named primary sub-dialog layer instead.

Right now SpawnResearchPopup in the mobile ship factory component calls UIManager.QueueDialog for "BlueprintPopup" and passes 45 as the layer. The mobile research component and the handheld ResearchDialogV2 component do the same for "ResearchPopup". The literal carries no meaning at the call site. If the layer ordering defined on RootView changes, these popups would silently land on the wrong layer. I want each call to reference RootView.LAYER_PRIMARY_SUB_DIALOGS.

This means adding a using for Game.Entity, where RootView probably lives, in the two mobile files. I need to check whether the handheld file already imports it. I should also confirm that the constant's value is 45, so that stacking order stays as it is and this stays a readability change rather than a behaviour change. A test, or a quick manual check, should pin down that these popups still render above the ship factory and research screens as before.